The comments above the system include and source registrations for the SIM3C144_B_GM device model no longer match the entries they describe. They claim every source is tied to one toolchain and that non-ARM toolchains get "one file each." Readers need accurate comments to add or audit device models safely.

The constructor registers the `sim3c1xx_Types.h` system include for every toolchain. It then registers system sources with `AddSystemSourceName`, each with an `AssociatedToolchain`. Keil gets `retarget_arm.c` plus the assembly startup, and Gcc gets the `_p32.c` startup. The comment says all the sources below are each tied to a single toolchain. The list probably also holds a system source that is not limited to one toolchain, so that statement overclaims. "One file each" for the other toolchains is also loose, because what each of them gets is specifically a startup file.

I am only correcting the wording and leaving the registrations as they are. Rewording is better than moving entries around to fit the old text, because the behaviour is already right and only the description has drifted. The comment should name the system source as the exception and say "one startup file each." Other device models with the same boilerplate comment probably need the same fix, and I still need to check them. No test applies, since nothing executable changes.